In the multiplayer bet center robbery, a robber who walks up to the glass door or the safe, steps away and comes back before pressing the button triggers the action several times with one press. Each press should crack the glass, or start unlocking the safe, exactly once, however often the robber came back first.

In MPBetRobberyROBBER, when the player comes within 3 units of firstDoor, crackButton is activated and a listener calling CrackGlass is added to its TDLBA1 theButton. When the player moves to 3 or more away, the button is hidden. Nothing removes the listener, so every return to the door stacks another one, and a single click then runs CrackGlass once per approach. hackButton near safeDoor, which calls StartUnlocking, has the same flaw. The single-player BetRobberyRobber crack button does the same thing and needs the same fix.

I clear the onClick listeners right before adding the new one. I could instead remove listeners when the button hides, but clearing at the point of registration covers every path into the active state. These buttons appear to serve only this action while shown, so dropping other listeners should be harmless; that still needs a check. A test should walk a robber client to each door, away and back several times, click once, and assert that the server receives exactly one CrackBetGlassDoor and one StartUnlockingI.